The ACBC exercise control still opens the old conditional-relationship table dialog and takes its license manager from a field it holds itself. Other parts of the app have moved to the shared Lighthouse desktop forms and application singleton. Editing the conditional display table and preparing respondent data should go through those same shared pieces, so this control behaves the same as the rest of the app.

Today the "Edit Conditional Display Table" handler builds a dlgCondRelTable. It sets CondRel, AttMgr, Exercise and Text in an object initializer, and on OK it writes tmpDlg.CondRel back into Exercise.AttributeListManager.CondRelManager[tmp[0]]. I am replacing it with AcbcEditConditionalRelationshipTableForm. That form is set up through an Initialize call that takes the study, the attribute manager, the exercise and the relationship, and it returns its result as ConditionalRelationship. Initialize has to run inside the using block before ShowDialog, so the old one-line if after the using no longer fits. I am nesting the whole thing in a brace block. The study comes from GlobalVariablesSingleton.Study. I should check that this is the same study the old dialog worked against. The Text caption stays as it is. On Cancel nothing is written back, the same as before.

In dgvAttributes_Combo_SelectedIndexChanged, GetRespondentsDataTable gets its license manager from LighthouseApplicationSingleton.Instance.LicenseManager rather than this._licenseManager. The same swap is happening at the matching call in a related file. _dialogService stays the same. The _licenseManager field may then be unused, so that is worth a check. A test should confirm two things. First, OK stores the edited relationship under the same key tmp[0]. Second, Cancel leaves CondRelManager unchanged.